Callers need the face categories configured on the running face-matching plug-in role, with their details such as the display colour, not just category names. Today the utilities expose a name list, `CommonUtil.CategoryList`, but no way to get the full category records from the role's stored configuration. Add a way to read them from a given SDK engine. It should read fresh on every call, so edits to the role's configuration show up without a restart. It must work across the older configuration formats that carry categories, and fail clearly when no running role can be found.

The helper class currently builds URLs and keeps a category name list, but nothing turns the role's specific configuration into category detail objects. The role's configuration is XML, and it has gone through several format versions, from V2 to V6. Categories exist from V2 on, and each format keeps them in a property named `FaceCategoryXmls`. So I need to find the role, pick the matching format, deserialize it and pull out that list. To locate the role, I'll run an `EntityConfigurationQuery` for `EntityType.Role` and walk the result rows. I'll take the first role whose `SubType` equals `FaceMatchingPluginDescriptor.PluginIdentifier` and whose `RunningState` is `Running`.

To pick the format, I'll try the config types newest first. For each one I read its `XmlRootAttribute.ElementName` and check whether the configuration string contains that name. Ordering newest first matters. I still need to check whether one root name could be a substring of another; if so, that ordering may also be what keeps the match correct. Because every version exposes the list under the same property name, I'll read it through reflection. A copy is returned so callers can't change deserialized state. I'd prefer this to casting each type in its own branch. If no format matches, I return an empty list rather than fail. If the query fails or no running role turns up, I throw `FaceMatchingException` with "Roleの取得に失敗". Any other exception is wrapped in `FaceMatchingException` as well. I still need to check how the overloads of that exception handle an exception that is already a `FaceMatchingException`.

There is no caching, on purpose: each call queries again, so configuration edits take effect immediately. This needs the using directives for the Genetec SDK entities and queries, `System.Data` and `System.Xml.Serialization`. A test against a role whose configuration holds exactly one category should assert that `GetCategory(engine).Single().CateColor` matches the stored colour, for example "-16776961".